The restore-template confirmation dialog is created every time a user picks a configuration file to restore, and it is never disposed. Its window handles and other native resources stay around until garbage collection runs. The dialog should be released promptly once the user answers it. The outcome the user sees, OK or cancel, must not change.

Right now the method builds a ParamRWMsgDlg, sets titleText and messageText, and calls ShowDialog. If the answer is not OK it returns an empty string. Otherwise it returns ofd.FileName. Nothing ever calls Dispose on the form. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and any resources it holds wait for the finalizer. In the other file, the Graphics objects used to measure combo dropdown widths are getting the same cleanup, so this is part of a wider resource pass.

I'll wrap the dialog in a using block instead of adding an explicit Dispose call. That way the early return on cancel also releases the dialog, and so does any exception thrown from ShowDialog. The return values stay exactly as they are: an empty string on cancel, the chosen file name on OK. A test should check both paths and confirm the dialog is disposed after each one.